The coupon activity rule service no longer compiles. The result's status value is no longer the byte type that the operation-log helper expects. Adding a rule, editing a rule and setting a rule's state must still build and record the same status in their logs.

After saving or editing a coupon activity rule, and after setting its state, the service calls CreateLog with result.msg and result.status. The add and the edit both log as ActionsType.Update, and only the I18n title tells them apart. The status field's type has probably been widened elsewhere, most likely to an int or an enum. CreateLog's last parameter still takes a byte, so those three calls no longer convert implicitly. The cleanest fix is an explicit (byte) cast at each call site. That keeps the logging signature and the stored log format unchanged. Widening CreateLog instead would spread into every other caller and into log storage.

One edge case: a status value above 255 would wrap silently when cast. I should check that every status the service sets, including failure paths such as code "009902", stays in byte range. Any other CreateLog caller that passes result.status probably needs the same cast. A test should confirm that a saved log entry holds the same status number that the result returned.